When the firmware transfer loop over the grid rows aborts partway, the dialog can still report completion if an earlier run succeeded. Also, when an unexpected status value (outside 1–18) is received, the operation is not treated as failed. Both results should be reported accurately.

The firmware send routine loops over the rows of gdFirmware and sets m_Complete to true only after every row is processed. An exception rethrown from a step skips that assignment, but m_Complete is never reset when the routine starts. A dialog reused after a successful run therefore still says "complete" after a failed one. The fix is to clear m_Complete to false before the loop, next to setting SSCommon.IsTcpSendExec. I'll also update the comment to say the flag stays false on abort, rather than unchanged. Resetting it at the start is simpler than clearing it in every catch path, and it also covers any early exit.

Separately, in the status-check loop, the branch for a value outside 1–18 just continues with bRet left as it was. It may still be true from an earlier iteration, so the caller could read success. I'll set bRet to false there before continuing. A later valid value that breaks out presumably sets its own result, but that needs a look. Tests should check two things: a failed run after a successful one leaves m_Complete false, and an out-of-range value yields bRet false.